The Agenti filter classes still declare their record-selection operators with the old EntityAFOp names: GreaterThanEquals, LessThanEquals and EqualTo. Elsewhere the code base is moving to the single Operator enumeration, with names like Equal and GreatEqual. Until these declarations follow, the module keeps depending on two overlapping vocabularies and risks breaking once only the Operator set is left. The wanted result is that every filter in this file states its operator with the Operator names, while the date-range and code filters select exactly the same records as before.

In this file each selection property carries a DataParameter attribute whose Operator is taken from EntityAFOp. DataRegistrazioneDa and DataDocumentoDa use GreaterThanEquals. DataRegistrazioneA and DataDocumentoA use LessThanEquals. CodArea, on ATTDocTeste, and CodCatCliente, on STDAnagraficaClienti, use EqualTo. The sibling files being reworked alongside use Operator.GreatEqual, Operator.LessEqual and Operator.Equal, and Operator.StartsWith where LikeStart was used. Other places that wrote Operator.Equals are moving to Operator.Equal. So the naming is settling on one enum with these member names.

I do a one-to-one name swap and leave TableName, FieldName, Name, Group and IgnoreIfDefault alone. I'm not adding a translation layer between EntityAFOp and Operator. Mapping between two enums leaves the old vocabulary alive, and the attribute's Operator property is probably typed to the new enum anyway. What matters is that the "Da" bounds stay inclusive lower bounds and the "A" bounds stay inclusive upper bounds. Swapping GreatEqual and LessEqual by mistake would quietly empty date ranges. Equality on the code fields must also stay exact, not become a prefix match.

The file needs to resolve Operator to the right type. Some callers spell it Pellarex.EstroAF.Operator, so the using directives here still need a look for ambiguity. Any remaining EntityAFOp references in the project should be searched out too. A test should build each filter with both date bounds set to the same day and confirm records on that day are included. It should also check that a default CodArea or CodCatCliente is still ignored.